The phone test suites each keep their own copy of the same helpers. Several of them carry private ways to look up the main customer on the stub server, to reach the dashboard without the rules and marketing questions, to read the texts of every control with a given name, and to confirm an action. The shared helper for reaching the dashboard instead taps popups away, which means the state it leaves depends on which popups appear. Tests should reach the dashboard and look up server customers in one consistent way, so suites stay short and behave alike.

Today Phone.Dashboard takes only an email and password. It logs in and then keeps tapping "imgBack" while any popup is open. That way of reaching the dashboard dismisses the rules and marketing questions through the UI, so the resulting server state differs from what the dashboard tests prepare for. DashboardTests sets requestMarketingConfirmation to false before logging in. ParcelActionTests also sets rulesConfirmed to 1. DashboardTests and ParcelActionTests each reimplement this, along with their own lookup of the customer by email, and DashboardTests also has a screen-text collector that strips " [tap]".

I'll make Dashboard take the StubServer and set rulesConfirmed and requestMarketingConfirmation on the chosen customer before calling LogIn. The server then never asks those questions, and the popup loop goes away. Preparing server state is more deterministic than tapping popups away, and it matches what the suites already do. Alongside it I'm adding a Customer extension on StubServer that locks server.State while it finds the single customer by email, defaulting to Nino. I'm also adding a Texts extension that replaces the local texts and shownTitles helpers, a Page extension for the current page's class name (LogIn's wait uses it too), and ConfirmOn. ConfirmOn asserts the "Operation successfull" message rather than the popup type, which is a slightly stronger check than CustomerAddressTests' confirmOn made.

Every caller of Dashboard() now has to pass the server. CustomerAddressTests' addressesPage gains a server parameter for that, and the other suites drop their private copies. Customer's lock guards only the lookup, so a caller that mutates, such as the refresh test, still takes its own lock. The Until comment should say that it also covers waits for the app's own delays and that it gives up after 30 s at most. The existing dashboard, parcel and address tests are what pin this down: they must still land on the dashboard with no popup open.